The message box control in the diagnostics tool's UI uses private helper names that describe the wrong thing. The central helper is called CommandCreator, and the per-button handlers are CommandCreatorAffirmation, CommandCreatorFirstAuxiliary and CommandCreatorNegativeButton. None of them creates a command. They run the command the caller supplied and then close the box. Anyone maintaining the control has to read the method bodies to find this out. The helpers should be renamed so their names say what they do. Behaviour and the public surface, including the button command properties, must stay exactly as they are.

At present each public button command property (AffirmationButtonCommand, FirstAuxiliaryButtonCommand, NegativeButtonButtonCommand) returns a new RelayCommand with an always-true can-execute. Its execute delegate is a private handler. That handler reads the matching dependency property (AffirmationButtonClickedProperty, FirstAuxiliaryButtonClickedProperty or NegativeButtonClickedProperty), casts the value to ICommand and passes it to CommandCreator. CommandCreator runs the command if it is not null and, according to its doc comment, always closes the box. The "Creator" name is misleading because nothing is created. The actual contract is "execute, then close", and the existing summary comment already says so.

I'll rename the shared helper to ExecuteAndClose, since it both runs the command and dismisses the box. I'll rename the three handlers to ExecuteAffirmationCommand, ExecuteFirstAuxiliaryCommand and ExecuteNegativeButtonCommand. A broader cleanup is tempting: giving the getters cached command instances, or fixing the doubled "ButtonButton" in NegativeButtonButtonCommand. But that property is public and is probably bound from XAML, so renaming it could break bindings. Caching would change when RelayCommand instances are created. Both go beyond a naming fix, so I'm leaving them alone.

All the renamed members are private, so the only references should be inside this class. A project-wide search is still worth doing to rule out reflection or string-based lookups of these names, which I don't expect. The null check and the unconditional close stay as they are. Behaviour is unchanged, so existing tests cover it. If a test is missing, it should pin two things for each button: a null bound command still closes the box, and a non-null one is executed before the box closes.